Item category and quality checks in the goods item display compare against bare numbers: quality between 1 and 6, and category 8 for card chips. Nobody reading the code can tell what those values mean, and they can quietly drift from the game's real definitions. The checks should be expressed by meaning while keeping the item display behaving exactly as it does today.

In GoodsItem, both quality textures are tinted from cQuartyCommonNameColorMap only when itemQuality is in 1–6. The quality sprite is set from the item config when category is 8 or the store type is 7. The literals carry no meaning. The same numbers (5, 8, 11, 14, 17, 19) show up in the bag, jewel and card panel code, so I am naming them everywhere in one pass. I am using the existing ITEMTYPE values and the MsgData_Item.Item_Quality values, cast to int, because they probably match what the server sends. A new local constant would just be another copy that can drift.

This only works if the values really match. QUALITY_WHITE must be 1, QUALITY_MAX must be 6, and ITEMTYPE_CARDCHIP must be 8, so I still need to check the enum definitions. If QUALITY_MAX is larger than 6, the color map lookup could go out of range, and the "1–6" comment would be wrong. I am leaving storetype == 7 as it is for now. A test should cover qualities 0, 1, 6 and 7, plus a category-8 item.